When the total block count is odd, the TLC span split currently gives the extra block to the odd half. It belongs with the even half instead, so numEvenPhyBlk should be one larger than numOddPhyBlk. The per-parity block counts that later code relies on should match the actual layout.

Right now both numEvenPhyBlk and numOddPhyBlk start as half of the span from tlcBlkStart to numTotalBlk. When numTotalBlk is odd, numOddPhyBlk is bumped by one. tlcBlkStart is already even, so the span begins on an even index. An odd-length span that starts on an even index also ends on an even index. That means there is one more even block than odd block, and the extra count is going to the wrong half. The fix is to increment numEvenPhyBlk instead, and to update the comment so it says the even half gets the extra block.

I'm keeping the parity test on numTotalBlk rather than on the span length. The comment already explains that the two parities match, and that relies on tlcBlkStart staying even. The bad-block subtraction that follows is left unchanged. Any code that pairs even and odd blocks probably needs a look to check it never assumes the odd count is the larger one. A test should use an odd numTotalBlk and an even tlcBlkStart, then check that numEvenPhyBlk equals numOddPhyBlk plus one before bad blocks are subtracted. A second case with an even total should still give equal halves.